When a vehicle leaves the entry strip and comes back while the strip is still closing, the strip does not reliably swing all the way open again. It should reopen fully and stay open until the vehicle leaves. This matters because the strip should never be half-closed while a car is present.

CloseStrip stops the open and close animations with StopCoroutine("StripOpen") and StopCoroutine("StripClose"), but it starts the close by passing the IEnumerator from StripClose(closeImmediate) directly. Unity's string-based StopCoroutine only stops coroutines that were started by name. So when the vehicle re-enters, the running close is probably never stopped and fights the reopening. The fix is to start it with StartCoroutine("StripClose", closeImmediate), which takes the single argument it needs. The open path probably needs the same check. The other option is to keep Coroutine handles, but that would mean changing every stop call. Also, CloseStrip's only parameter is optional, and Invoke by name needs a parameterless method. I'll add a parameterless overload that forwards false, so a delayed close by name still works.

The test should drive the strip fully open and send OnTriggerExit. It should then wait until the closing sound starts, so the close is under way, and check that the angle is mid-swing. Next it re-enters and asserts the strip reaches 89–90 degrees. Finally it exits again and asserts the strip settles at 0–1 degrees with the sound silent.